The update check has several rough edges. When it cannot reach the server, the error box is titled with the "up to date" text, which contradicts the message. When a new version exists, the number in the message can look different from how versions are written elsewhere in the same box. If the version file cannot be read or parsed, the web response is left open. The installer link is hard-coded in the download handler instead of being kept with the other update settings. The update dialogs should be consistent, and the check should always release its connection.

Today the check builds an HttpWebRequest from _urlText, calls GetResponse, and reads the body through a StreamReader using code page 850 before parsing it with Double.Parse and the invariant culture. The three Close calls run only on success. If ReadToEnd or Double.Parse throws, the catch shows its message and returns false, and the response stays open until it is collected. I will wrap the response in a using block so it is disposed on every exit. I will keep the explicit stream closes inside the block since they are harmless. If GetResponse itself throws, there is nothing to dispose and the behaviour is unchanged.

In the failure branch, the title comes from the "UpdateUpToDate" resource even though the body is built from "UpdateNotConnected". That pairing is wrong, so I will use the "UpdateTitle" resource key. That key probably needs checking in the resource files for every language. In the update-available message, the new version is written with version.ToString(), which follows the current culture and the default double formatting. The current version is written from actualVersionS. I will write the new version from versionS so both lines are formatted the same way. I still need to confirm that versionS is built the same way as actualVersionS and is in scope at that point.

The download handler passes a literal setup URL to Process.Start. I would rather read it from a field, _urlSetup, kept with _urlText, so the addresses live in one place. I need to make sure _urlSetup is declared and set wherever _urlText is. The catch around Process.Start stays as it is. A test should check three things: a failed connection shows the "UpdateTitle" title, the version shown in the update message matches versionS, and the launcher uses the configured setup URL. Checking that the response is disposed when parsing fails is harder to automate and probably needs a stubbed response.